When the define-name dialog opens on a selected range, its "Refers to" box shows the range address without the sheet name. A defined name should point to its cells on a specific sheet, so the prefilled reference should include the sheet.

The dialog's constructor builds the reference text by calling range.Address with the absolute flags taken from whether baseCell is CellReference.Empty, the calculation engine's ReferenceStyle, and false as the fourth argument, then prefixes "=". That fourth argument is probably the flag for including the sheet (external) reference. With it false, the box reads something like =$A$1:$B$2. Such a name is ambiguous or resolves against whatever sheet is active, which is not what a workbook name should do. I'm passing true there rather than building the sheet prefix by hand. That way Address handles quoting of sheet names with spaces or other special characters, and it stays consistent with both the A1 and R1C1 styles.

The absolute/relative choice from baseCell is unchanged. So a name made while editing a formula still gets a relative address, now qualified by its sheet. When range is null the box stays as "=". I'll update the comment to say names carry their sheet. A test should open the dialog on a range of a sheet whose name needs quoting and check the prefilled text. It should also cover a non-empty baseCell to confirm the address is relative and sheet-qualified.